A unit test for MatchCategories expects PartialSuccess when a single queue id with an update selection is fetched, saved and audited without any failure. That expectation is wrong: a fully successful single-row run should report Success. The test and its comment should say so.

The test builds the sut with one queue id and an update selection. Its mocked repository returns the row for GetQueueInterfaceRow, and the row is saved and audited. It then asserts that result.Status is MatchChangeStatus.PartialSuccess, and the comment explains that choice as the expected outcome. Nothing in this scenario is partial, though. There is one id, and that id goes through fetch, save and audit. Reporting PartialSuccess here would hide the difference between a clean run and one where some rows failed. The test is meant to be the guard for how the status gets chosen, so it is currently guarding the wrong value.

The fix is to expect Success and to reword the comment so the two agree. The other checks stay as they are: GetQueueInterfaceRow must be called at least once for queueIds[0], and the message updater must get the same row instance the repository returned. The status logic in MatchCategories may need a look too, because this test should now fail if that logic still yields PartialSuccess for a fully successful single row.